Graph nodes can only be used as tree-view items today. Their edits can't be handed to the graph's undo register, and nothing lets that register act on a node. We want every graph node to be something the undo machinery can target directly. Each node should be able to say whether it accepts an operation, whether it is ready, and whether it may close. It should run its default execute and undo, and take undoable change records. The binding value and connection events should use the register and link-change types the rest of the graph now uses. Without this, graph edits can't be recorded or undone consistently.

Right now `GraphNode` implements the tree-item interface from the `D` namespace alongside `ParentNode` and `INamedItem`. Its explicit members are `GetNodeReference`, `IsNodeVisible`, `IsNodeLocked`, `IsNodeExpanded`, `ApplyChange(D.TreeChange)`, `ExpandNodeReference` and `CollapseNodeReference`. They forward to `IsSelectedChecked`, `HasChildren`, `CanExpand`, the public `ApplyChange` and `ExpandNode`. The public surface follows the same model: `GetParentNode` returns a tree item, `ApplyChange` takes a `TreeChange`, and `GetBindingValue` returns an option of `ActionItem`. The graph has moved on. Its undo register keeps a host typed as the new operation-target interface and takes `IUndoable` records. The graph's stored action is now an option of that register. So the node no longer fits anything the register can hold.

My plan is to have `GraphNode` implement the operation-target interface in place of the tree item, keeping the member bodies as they are. `GetTarget` takes the place of `GetNodeReference`. `CanAccept` still returns `IsSelectedChecked()`, `IsReady` still returns `HasChildren()`, and `CanClose` still returns `CanExpand()`. `ExecuteDefault` takes the place of the expand member and still calls `ExpandNode`, and `UndoDefault` takes the place of the collapse member. The doc comment above these members already talks about `CanAccept`, `HasChildren` and `CanExpand`, so it fits the new names without editing. Each member keeps its `initState < 1` guard that calls `FailInit`. The doc comment at the top of the class requires that guard on every member.

I considered keeping the tree interface and wrapping each node in a small adapter for the register. That would add a second object per node, and the wrapper would need its own initialisation guard. Because the register takes its host directly, the node itself should be that host. Implementing both interfaces also looks awkward. The public `ApplyChange` would have to be overloaded on `TreeChange` and `IUndoable`, and `GetParentNode` can only have one return type. So I am replacing the interface rather than adding to it.

The public signatures move with it. `GetParentNode` returns the operation target, `ApplyChange` takes an `IUndoable`, and `GetBindingValue` returns an option of `ActionRegister`, which matches the graph's `action` field. In the join-binding branch, `BindConnection` now receives a `LinkChangedArgs` wrapping the single opposite node. That is the payload the graph's port, slot and connection events now publish. The logic stays the same: when the left end is this node only the right end is passed on, when the right end is this node only the left is passed on, and otherwise it fails with "Invalid binding."

Other code needs attention too. I have to check the signature of `BindConnection` on the graph. Any callers that treat nodes as tree items, or use the old member names, probably need updating. Anything that builds a `TreeChange` for a node needs a look. So do the other partial parts of `GraphNode`, which may still refer to the old interface.

Tests should pin down several things. Each interface member, called through the interface, should return or perform exactly what its old counterpart did: selection check, has-children, can-expand, expand and the collapse behaviour. Every member should still fail before initialisation completes. `ApplyChange` through the interface should reach the public method with the same record. The node should be accepted as the host of the register. For the binding paths, binding with this node on the left should pass only the right node and vice versa, and a binding naming neither end should still fail.